Glyph curve and band data grows as new glyphs are encoded, but nothing in the text services hands the renderer only what it lacks. Today the engine either gets everything again or misses new glyphs. It should get just the new curve and band texels each frame, and everything again after a full resend or when the glyph cache starts a new generation.

TextServices already tracks _sentGeneration and resets it to -1 in what is probably ResendAll. The glyph cache exposes CurveSlots, BandSlots, CurveData, BandData and a Generation, and slots are only appended within a generation. That means I can remember how many curve and band slots have been sent and forward only the tail. When the generation differs from _sentGeneration, which includes the -1 sentinel after ResendAll, I zero both counters so everything goes out again. A curve slot is four floats and a band slot two, so the tail slices start at count×4 and count×2.

I pass the upload as a callback taking kind (0 for curves, 1 for bands), first slot, slot count and floats. That keeps this class free of native plumbing, and the session frame code can call it. Nothing should be sent when counts have not grown. A test should cover incremental sends, a full resend after ResendAll, and a full resend after a generation change.